The value accessor wrappers in the Accessors class are cluttered with single-use temporaries. Examples are GetValue methods that copy a field into a local object before returning it, enum and unsigned conversions that store a Convert result in a named local before wrapping it, and pointer conversions that read ToUInt32 or ToInt32 into a throwaway variable. This noise makes the sign-reinterpretation logic harder to read and review. I want these spots written directly, with exactly the same results, including the documented bit-preserving casts for uint and ulong values and the ordinal tie-break in the comparison.

The accessor classes keep repeating one pattern: a value is computed, stored in a local that is used only once, and then returned or passed on. The GetValue overrides assign this.pointer or this.enumValue to an object named result and return it. The enum-to-accessor switch does the same with value, value2, value3 and value4 around Convert.ToInt32, Convert.ToUInt32, Convert.ToInt64 and Convert.ToUInt64. The 32/64-bit branch that builds a UIntPtr or IntPtr reads this.ToUInt32() or this.ToInt32() into num before widening it into value. The level comparison stores other.GetOrdinal() in otherOrdinal only to call CompareTo on it. None of these locals carries meaning the expression doesn't already show, so I'll inline each one.

The conversions around signedness need the most care, so I'll check that inlining keeps the same types at every step. In the uint branch, (int)value.ToUInt32() still casts a uint to int, so 4294967295 still becomes -1 on a 32-bit process, as the comment says. (long)Convert.ToUInt64(@enum) is still a ulong-to-long cast, so ulong.MaxValue is still stored as -1. In the pointer helpers, value is declared before the if. Assigning this.ToUInt32() or this.ToInt32() straight to it gives the same implicit widening the intermediate num gave, because C# widens uint to ulong and int to long in both cases. The compiler would reject the assignment if the widening weren't implicit, so this is checked for me.

For GetValue, returning the field directly from a method typed object boxes it exactly as the explicit object local did, so callers get the same boxed value. In the comparison, other.GetOrdinal().CompareTo(this.ordinal) keeps the operand order: the other ordinal is still the receiver. That reversed ordering on a level tie is the existing behaviour, and I'm leaving it alone. The call still happens only when num is 0, because it stays inside the same if.

I considered going further, for example turning the pointer branch into a conditional expression or merging the unsigned and signed enum cases. I'm not doing that. Both would change the structure rather than just remove clutter, and a ternary mixing uint and ulong operands invites mistakes around type inference. Keeping the if/else and the switch shape intact means a reviewer only has to confirm that each expression moved into its consumer unchanged. I'm also keeping the block braces around the switch cases and the explanatory comments, since the comments document the reinterpretation.

No other file needs to change, because no signatures or names change. A test should pin the behaviour that is easy to break by accident. An enum backed by ulong with value ulong.MaxValue should produce a LongValue reading -1. A uint-backed enum with 4294967295 should produce an Int32Value of -1. An enum with an int or long underlying type should round-trip unchanged. GetValue should return the original pointer or enum object. Comparing two entries at the same level should order them by ordinal in the existing reversed direction.